The main window's scanner-reset button and its priority, service-search and scan-bank controls call command routines whose names follow no common pattern. Reads and writes of the same setting are named differently, and the reset handler does its work through two separate calls. Every caller should reach these scanner commands through one consistent get/set naming scheme that is grouped by the setting involved. Reset should clear and reload the records through a single routine. What each control sends, and when it sends it, must stay exactly as it is.

Here is what the reset handler does today. It clears scanner_status_allowed and closes the channel, custom search, band settings and global lockout windows. It then calls CB_Enabled to re-enable the channel search button, calls Clear_Data, and finally reads the service search and global lockout data back. The four priority radio buttons each return early when scanner_sync or scanner_load is set. Otherwise only the newly checked button sends a command, with "0" for off, "1" for scan, "2" for plus and "3" for DND. Each service-search checkbox edits one position of temp_service_banks with Mid$ and sends the whole string. Positions 8 and 9 have a separate ubc126at branch. The scan-bank checkboxes do the same thing with temp_scan_banks.

The problem is naming. Read_Service_Search, Write_Service_Search, Write_Scan_Bank, Write_Pri_Mode and Read_Global_Lockouts each describe a command in their own way. The scanner command layer is moving to names built from the setting plus Get or Set: Service_Banks_Get and Service_Banks_Set, Scan_Banks_Set, and Lockout_Freqs_Get. The priority write becomes Priority_Mode_Set_Plan. Its suffix is unclear to me, but it is the routine the radio buttons must now reach. The clear step becomes Reset_Scanner. Every call site in this file has to switch to the new names, and the comment about closing windows before the clear has to name Reset_Scanner.

I could leave the old names in place as thin forwarders, but I don't want that. It would keep two names for each command and hide stale callers. If the old names go away completely, the build will flag any call site I miss. That includes the duplicated ubc126at branches for banks 8 and 9, which are easy to overlook.

The reset handler needs the most care. Today it calls CB_Enabled right before the clear. Once it calls Reset_Scanner, I will drop that separate call. Before I do, I have to check that Reset_Scanner re-enables the channel search button itself, or that something else does. If neither is true, the button is left in the wrong state after a reset. I also need to keep the existing order: windows close first, then the reset, then the service banks and lockout frequencies are read back. The comment says those reads depend on the local records having been cleared first. Apart from the calls they make, the guards on scanner_sync and scanner_load and the Mid$ edits stay as they are. Each control should send exactly the same string it sends now.

Outside this file, several FormMain fields become Public. These include update_check_period, form_snap_size and app_name. An options form and the start-up tests read and write them directly. The tests also invoke routines by name, Ini_Data_Write and Ini_Data_Read for example. Other code or tests probably call the old command names, so I need to search the project for Clear_Data, Read_Service_Search, Write_Pri_Mode, Write_Service_Search, Write_Scan_Bank and Read_Global_Lockouts and update every use.

A test should cover several things. Checking a priority button should send one command with the right digit, and the button being unchecked should send nothing. Toggling a service or scan-bank box should flip only its own position in the string it sends. Nothing should be sent while scanner_sync or scanner_load is set. A reset should leave the records cleared, reload the service banks and lockouts afterwards, and leave the channel search button enabled.